After one story has been read and closed, reading another one can make the story panel open and close on the same press, so the text is never seen. The panel should stay open, showing the translated text, until the next press.

PanelStory closes itself in Update whenever Input.anyKeyDown or ReInput.controllers.GetAnyButtonDown() is true. Its comment even admits that the press that opened it can close it in the same frame. This probably happens because our engine loop updates a behaviour in the same pass in which it was enabled. The press activates the panel, the loop then reaches PanelStory.Update while the key-down is still set, and the panel shuts. Unity waits until the next frame before the first Update of a behaviour enabled mid-pass. A skip-first-frame guard in PanelStory would only hide the mismatch and leave it in place for every other script, so I fix the loop.

An engine test pins that down. An Enabler turns on a disabled Probe during a frame, and the Probe should log OnEnable in that frame and Update only in the following one. In the interactable test, after the first story closes, I disable that AdventureStory, point the next one at "Note/Diary", and press. The panel must stay open and show the diary text, then close on the following press. While I'm in the loop, an exception thrown by a button listener should also be logged as itself, with its own type and message at the start of the log.